Two dialogue scenes misbehave. When the same character speaks several lines in a row on the left, and nobody has yet stood on the right, the dialogue should simply continue. Instead it can stop advancing or raise an error. Separately, a character whose displayed name is corrected should keep its own line data. "Duelo" (enfadado, centro) is shown as "Zanaah", but the line must still belong to Duelo, so it keeps Duelo's portrait and position. Both cases need coverage on the real opening conversation. This guards dialogue flow and portraits against regressions.

The dialogue manager, Gestor_Conversacion, loads inicio_narrador from the story XML. It keeps parallel per-conversation lists: listaPersonajes, listaEstados and listaPosicion, plus an index, fraseActual. Each click moves to the next line. The existing tests start a new game and click through the narrator's lines. The narrator never exercises two problem paths. One is a speaker returning on the left while the right slot is still empty. The other is a speaker whose name gets rewritten for display. The fix itself probably sits in the manager and in Selector, which I still need to look at. What I can do here is reproduce both situations deterministically.

Authoring new XML just for tests would be heavier and would drift from the real data. Instead, after the new game loads, I grab the manager from the "Conversacion" object and rewrite the already-loaded lists in place. I give every line one speaker, state and side. I stop one short of the end, at Count - 1, so the final line stays untouched and the conversation's ending and transition keep working. These are ArrayLists stored in a table keyed by conversation name, so each needs a cast. The test file needs System.Collections for that.

The first test makes Laocorn speak on the left, in state normal, and clicks three times. After that, fraseActual should be 2, the screen should show a "Laocorn" label, and nothing should have thrown. This pins down that a repeated left-side speaker with an empty opposite side is no obstacle. The second test sets Duelo, enfadado, centro. It clicks twice, waits a frame, and expects a "Zanaah" label. It also checks that listaPersonajes at fraseActual still reads "Duelo". That assertion is the important one. Selector reads the list every frame, so if the display correction wrote "Zanaah" back into the list, the portrait and position lookups would break.

Both tests end by asserting zero player exceptions, matching the existing style. I do not know yet whether the real narrator data contains lines that other code reads by speaker. Overwriting all but the last line could affect that, so I will confirm it while running the tests.